The Weapon Adjustment tab lets a player calibrate the physical grip rotation for one weapon at a time, and "Reset Selected" clears only the weapon that is currently chosen. Today, a player who wants to discard every calibration and start fresh has to select each weapon in turn and reset it separately, which is slow and easy to get partly wrong. Players need a single "Reset All" button in the grip rotation section that clears the calibrations for every weapon at once and says in the status line that it did.

The menu HTML for the tab is an embedded string. The "Physical grip rotation" list holds four compact option buttons in two rows: Start Calibration, Save Rotation, Cancel and Reset Selected. Each row is a pair of 216px items, and the first item of a pair carries a 10px right margin. The list has a fixed height of 107px, which fits exactly those two rows. Each button's handler is a small script function that sends a message through InterfaceAPI.PCI().SendMessage and then updates the status paragraph through pfStatus. For example, pfResetSelected sends 'TordaTroResetCalibration'.

I'll add a fifth button that follows the same pattern. pfResetAll sends a new message, 'TordaTroResetAllCalibrations', and reports "Reset requested for every weapon." I'm choosing a separate message over having the menu loop over weapons and send the existing reset once per weapon. The menu doesn't know the weapon list, and the plugin side can clear its stored rotations in one step and save the result once. The new item starts a third row, so it takes the left-hand 10px right margin. The fixed list height also has to grow to fit that row, and I'll set it to 160px. Without that change the button would overflow into the status paragraph below.

The plugin side still has to handle 'TordaTroResetAllCalibrations'. It needs to clear every weapon's calibration, including weapons not currently selected, and persist the cleared state. I still need to check where 'TordaTroResetCalibration' is dispatched and add the sibling case there. A test should load the plugins through the test game and connect to the TordaTro server. It should then trigger the new message with calibrations set for more than one weapon, and assert that they are all cleared, both in memory and in the config. It should also check that the injected menu HTML contains the new button.